The status page's location display no longer matches the location-source enum. Its members are now named for where a fix comes from (Windows, IP, cache), so the page's labels need to follow. Users should still see "GPS/Wi-Fi do Windows", "aproximada por IP" and "última posição precisa conhecida".

In PaginaStatus the location block formats the coordinates to five decimals. It then maps localizacao.Fonte to a Portuguese label through a switch on FonteLocalizacao. The switch still refers to Gps and UltimaConhecida. The enum now names those sources Windows and Cache, so this page probably stops compiling until it follows. The fix is to rename the two arms and keep the label strings exactly as they are. Relabelling to "Windows" or "cache" would change what users read with no reason to. The Ip arm is fine, and the default arm still prints Fonte.ToString() for any source not listed.

Other places that switch on or build FonteLocalizacao values probably need the same renaming, and I should search for them. A test should check that each of Windows, Ip and Cache gives its expected label, and that any other value falls back to its enum name.